Several UI test classes each carry their own private copies of the same helpers. PriceDiffTests and CrdeTests both have the depot-login routine and a query helper. OrderProcessTests has the same query helper plus an execute helper. PriceDiffTests also defines a reflection-based event raiser and a helper that acts on a modal dialog once it appears. Because the copies drift independently, a change to the seeded company, depot or password means editing every test file. The wanted outcome is one shared set of these helpers that all the test classes use, with no change in what any test does.

PriceDiffTests now defines four private shared helpers. Rows runs a query through BusServices.Db.GetDataSet and returns the rows of the first table. Raise invokes a non-public method with an EventArgs parameter on a control by reflection. LoginAtDepot drives FrmLogin through company, location, team, user, currency and password and clicks login. WhenShown starts a 100 ms Timer that finds the first visible open form of type T, stops itself, runs the action, and closes the form if the action throws. CrdeTests has the same Rows and LoginAtDepot, word for word. OrderProcessTests has Rows plus Exec, which wraps BusServices.Db.Execute. The problem is duplication. These are general test plumbing, not PriceDiff logic, and the depot credentials and names are hardcoded in more than one place.

I want to delete the private copies and have the tests call one shared version. The test files already lean on a common Ui helper (Ui.NewDatabase, Ui.Pick, Ui.Commit, Ui.Pump, Ui.Messages), so that is probably where these belong. I could leave each class with thin wrappers, but that keeps the duplication it is meant to remove. If the call sites keep the bare names Rows, LoginAtDepot, WhenShown and Raise, the shared members must be reachable unqualified. That could come from a base test class or from a module imported by the tests. Otherwise every call site has to be qualified. I still need to check which approach fits how these test classes are laid out.

The moved code has to stay identical in behaviour. WhenShown must keep its exception handling: on failure it closes the form, so a modal dialog cannot hang the test. It must also keep checking Visible. Raise must keep the exact binding flags and the single EventArgs signature lookup. LoginAtDepot must still pump before and after, because the later combos depend on the Commit calls on location and team. OrderProcessTests' Leave helper is specific to that class and stays where it is.

No new behaviour needs a test. The existing suites are the check. PriceDiffTests, CrdeTests and OrderProcessTests should compile and pass unchanged. In particular, the PriceDiff assertion that no SndCNDN row exists for PDC01 still has to hold, and the modal-dialog paths that rely on WhenShown still have to complete.